The animation path content processor only reads a file where the numbers are separated by a single comma or a single space. A file written as "1, 2, 3", or with one point per line, produces empty or merged tokens. The count then shifts, or the conversion throws. Reading also depends on the building machine's culture, so on a German-locale machine "1.5" fails or gives the wrong value. Path files should import the same everywhere, whether they use spaced commas or line breaks, and with a point as the decimal separator.

Process splits the input on comma and space only, without dropping empty entries. So ", " gives an empty string between the two delimiters, and a newline stays glued to the neighbouring number. The token count that listLength is derived from (Length / 3) then no longer matches the real numbers, and Convert.ToSingle either throws on an empty string or is fed something like "3\n4". Separately, Convert.ToSingle with no provider uses the current culture, so under de-DE a point is not the decimal separator.

I add '\r' and '\n' to the delimiter set and split with StringSplitOptions.RemoveEmptyEntries. Then any run of separators counts as one, and CRLF or LF endings both work. I could trim tokens or preprocess the text instead, but a split that drops empty entries is the smallest step and keeps the existing indexing loop. For parsing I pass CultureInfo.InvariantCulture to each Convert.ToSingle, because the files are data and must not depend on who builds them. Setting the thread culture globally would be the other option, and it leaks. The trailing-token truncation from integer division stays as it is. A trailing newline adds no bogus token.

The GhostArena3D processor has the same split and parse, so it gets the same fix. A test should run Process under de-DE on input with a decimal point, spaced commas and newlines, and expect exact vectors. That needs a small helper that switches CurrentCulture and restores it afterwards.